The bot's play logic compares card ranks against bare numbers such as 4, 9, 11 and 12, and its comments speak of "rank 9" or "rank 12". No one can tell which card is meant without the rank ordering in their head. Some names are wrong too: flags called isAllA2 and allAce actually check for twos. I want every rank test and comment in the bot and hand evaluation code to say which card it means, such as seven, queen, ace or two. The bot's play must not change at all; only readability should.

In the bot's lead and response code, ranks are plain integers. The ordering starts at 0 for a three. Judging by the straight and set thresholds in findAllStrongGroup, 4 is a seven, 8 a jack, 9 a queen, 11 an ace and 12 a two. With more than 5 cards, the bot leads a straight only if its first card's rank is below 4. A pair leads with 3 or fewer cards, at rank 9 or lower, or when it is below the highest remaining card. Groups above 9 are pulled out of sortedCards. The full hand is searched when aggression is 150 or more, or the card to beat has rank 11. I replace each of these numbers with a named rank constant on BaseCard, and I reword the comments to match ("below a seven", "a queen or lower", "is an ace").

I am keeping every comparison operator exactly as it is. Rewriting "<= 9" as "< KING", or "< 4" as "<= SIX", might read more naturally. But that would tie the change to two constants at once and invite off-by-one slips. Swapping the literal for a name of the same value keeps the behaviour identical by construction. Named ranks only help if they are used everywhere, so BotUtils, FakeBotExecutes and HandEvaluator get the same treatment. There, the literal 12 becomes DEUCE, and isAllA2 and allAce are renamed to match what they test. Any other file that compares ranks to literals probably needs a look as well.

The key risk is a constant whose value is not the literal it replaces. A test should pin the boundaries. A straight starting at a six leads with more than 5 cards, and one starting at a seven does not. A pair of queens passes the queen check and a pair of kings does not. A single ace to beat triggers the full-hand search. A lone two can still be beaten by four of a kind.